Opening a stored capture fails with "Capture invalide." whenever its data URL is not a PNG, even though the image itself is fine, e.g. a JPEG capture. Any image data URL should decode and open in the viewer, and the window should open at a normal default position.

Today ScreenshotBytes rejects anything not starting with "data:image/png;base64," and throws a generic exception. Otherwise it takes the part after the first comma and base64-decodes it. That prefix test is the only thing tying captures to PNG: ViewScreenshot hands the bytes to a Bitmap built from a MemoryStream, which probably reads JPEG, GIF and BMP as well. So the simplest fix is to drop the prefix test and keep the comma split. I prefer that to listing allowed MIME types, which would just move the same limit somewhere else. The path-hashing code appears to take the data URL as its input, so it probably needs no change, but callers that write captures still need a look.

The viewer form also sets StartPosition to CenterParent. That setting probably has no effect if the form is opened with Show and not as a modal dialog. I'll drop it so the form opens at the default position.

Edge case: a string with no comma gives IndexOf -1, so the whole string is decoded and Convert.FromBase64String throws a FormatException instead of the old message. Bytes that are not an image will fail in the Bitmap constructor. Tests should check that a JPEG data URL and a PNG one both decode to the expected bytes and load as images.